Several commands in the lock-control class give wrong results. On a standalone lock, getTime decodes the wrong bytes. It either returns a bogus time or throws from the DateTime constructor. A single audit page read from a standalone lock is also parsed out of place. The single-page audit read accepts a page number one past the last page. Changing a code pads a 6-digit new code only when the old code is 6 digits. The lock version string can come out with characters outside the byte range. All of these should behave correctly in both standalone and gateway mode.

The common thread is the difference between gateway and standalone replies. A standalone reply carries its payload 29 bytes further into RxBuffer than a gateway reply. The session code already accounts for this with offset 4 versus 33. readAudit also realigns standalone packets before parsing them. getTime does not. It always reads the day, month, year, hour, minute and second from RxBuffer[6] to RxBuffer[11], and the existing comment admits the standalone path reads them too. On a standalone lock those bytes belong to the packet framing, not the clock, so the BCD conversion yields nonsense. Any out-of-range value makes the DateTime constructor throw.

For getTime I will pick a base offset once: 6 when gatewayAddress is nonzero, otherwise 35. Then I index the six fields from that base. I prefer this to shifting the buffer because getTime only reads six bytes and leaves the rest of the reply alone. The offset keeps the field order (day, month, year, hour, minute, second) visible in one place. The value 35 follows directly from 6 plus the 29-byte shift the session code already relies on.

The single-page audit read is different. It hands the whole RxBuffer to GatorAuditPage, and that parser expects the gateway layout. Adjusting offsets inside GatorAuditPage would affect readAudit, which already realigns its packets. So I will do what readAudit does. When gatewayAddress is 0, I copy RxBuffer from index 29 down to index 0 for RxBuffer.Length - 29 bytes before constructing the page. Array.Copy handles the overlapping source and destination within one array correctly. After the copy, the last 29 bytes keep stale data. GatorAuditPage probably reads only the front of the buffer, but I still need to confirm that.

The same function has an off-by-one in its range check. Pages run from 0 to C_NUMBER_OF_AUDIT_PAGES - 1, but the test is auditPage > C_NUMBER_OF_AUDIT_PAGES. That lets a page equal to the count through, and the comment even says so. Changing the test to >= rejects that page with WRONG_INPUT. The debug bypass stays as it is.

In the code-change command, newCode goes into TxBuffer[24..29]. Its extra padding into TxBuffer[30] and [31] repeats its own last two digits. The condition, however, tests oldCode.Length == 6, so whether the new code is padded depends on the wrong argument. When the two codes differ in length, the lock receives a malformed new code. Testing newCode.Length == 6 makes the padding follow the code that is actually being written.

The four lockSVNVersion loops map a value of 0 to 9 to a digit and anything else to (char)(tmp + 48). For large tmp that sum lands above 255 and produces a character outside the single-byte range. I will cast through byte first so the result wraps into 0 to 255 and the string stays byte-sized. The same fix applies to all four copies. Tests should cover the following:
- getTime decodes a standalone reply with BCD fields at offsets 35 to 40.
- getTime still decodes a gateway reply at offsets 6 to 11.
- The single-page read rejects page C_NUMBER_OF_AUDIT_PAGES outside debug mode.
- It parses a standalone page the same way readAudit does.
- A 6-digit new code replacing a shorter old code fills bytes 30 and 31.
- A version byte whose value plus 48 exceeds 255 yields the wrapped character.